The XOR checksum used for packet framing and log records is written three times: a private helper in the serial communication class, an inline loop in the log record parser, and a private helper inside the log info struct. Each copy can drift from the others. I want one checksum routine shared across these places, so that sending, receiving and log parsing stay consistent. Wire behaviour must not change.

Right now the communication class has a private static `Xor(byte[] data, int count)` that XORs bytes from index 0 up to `count`. It is used in two places. One is building an outgoing packet, where the result is XORed with `Global.Informations.Checksum`. The other is validating a reply, where head and rest are XORed together and compared to that constant. The log record parser has its own foreach loop over `raw`. `LogInfo` already has `calChecksum(IList<byte>, startIndex, count)`, but it is private. All three compute the same plain XOR, so I'm keeping the one that is already parameterised by start index, since it fits every caller. I'm raising it to internal rather than public so it stays inside the assembly. The other option was to move `Xor` into a shared utility class. That would leave `LogInfo` with a duplicate, so I'm not doing it.

Callers pass start index 0 and the same count they used before. Outgoing packets still checksum the first `count + 6` bytes. Replies still cover the full `head` and `rest` arrays. The parser covers all of `raw`. The communication file needs a using for `Norremex.Logger.Struct`. Since `Xor` then has no callers, it goes away. Going through `IList<byte>` costs a little speed on arrays, which is acceptable at these sizes. A test should check that `calChecksum` matches a hand-computed XOR for a known packet. It should also check that a known-good packet built with the constant passes the reply check.